This machine's screen-flow customization no longer builds against the current ATR controls library. That library has renamed its UI state and transition values and the door switch states to a new naming style. It has also reorganized the UI controller, so the old way of bringing its types into scope no longer resolves. The file needs to target the current names so the machine builds and ships with the rest of the solution. Its behavior must stay exactly as it is now: the login, shopping list, find, notes, non-RFID items out and load-box flows, and the logout button enabled only while the door is closed.

This file adjusts the shared transition table for this machine. Every state that has a login-accepted transition gets LorsalixDrawerLoginAccepted. Every state that can show the shopping list gets ShowShoppingList, and then the shopping list screen's own self-transition is removed. Find-items and notes transitions are added to that screen only when they are missing. The non-RFID items-out action is either added to the login screen or, if the login screen already has that transition, pointed at ShowNonRFIDItemsOut in every state that has it. Separately, the door switch handler enables logout when the switch is closed, and the load path falls back to a LOAD_BOX transition from the current state.

The file breaks because it still uses identifiers the library no longer exposes. The enums now use PascalCase (SwitchState.Closed, LockState.Locked, Transitions.LoginAccepted and so on). UIController is no longer something I can import as a namespace; States and Transitions appear to be nested in it. One of the other machine files moving at the same time imports it with using static, and I'll do the same here. That keeps the short States.X and Transitions.X references working without qualifying each one with UIController. The fully qualified ValviVik.ATR.Controls.UIController.Global call in the door handler can stay as it is.

The renaming is not always mechanical, so I have to map by meaning. SCREEN_SHOPPING_LIST becomes States.Take and SHOW_SHOPPING_LIST becomes Transitions.ShowTake. A sibling door-switch handler uses the same pair for the same purpose: it calls TransitionState(States.Take, Transitions.ShowTake) once the door closes with an employee present. SCREEN_LOGIN becomes States.PreLogin, SHOW_FIND_SCREEN becomes ShowFindItems, and SHOW_NON_RFID_ITEMS_OUT becomes ShowItemsOut. LOGIN_ACCEPTED, SHOW_NOTES and LOAD_BOX keep their meaning and only change casing. I'm choosing these by what the screens do, so PreLogin versus other candidate login states probably deserves a quick check against the library's enum comments. Global.ShowFindItems and Global.ShowNotes keep their names, and so do this file's own handlers (ShowShoppingList, ShowNonRFIDItemsOut, LorsalixDrawerLoginAccepted).

I'm deliberately not restructuring anything while I'm in here. The loops still copy the matching keys into a new List<States> before assigning. The comment explains why: writing into the dictionary while the LINQ query is enumerating it would invalidate the enumerator. The Remove of the Take screen's self-transition still runs after the loop that just set it. The ContainsKey guards before Add stay, because Dictionary.Add throws on a duplicate key. The if/else around ShowItemsOut keeps its current asymmetry: it adds to PreLogin only when that state lacks the transition, and otherwise rewires every state that has it.

Beyond this file, every other machine-specific project that touches these enums needs the same treatment. The sibling files I know about are already going through the same renames. The kiosk machine, for example, now uses ShowTransHistory, TransactionDetail and StatusCodes. I'll still need to search the remaining machine projects for the old upper-case names and for the namespace-style UIController import before calling the build clean.

A test should build the default transition table and run this customization. Afterward, Take should have no ShowTake entry but should have ShowFindItems and ShowNotes. PreLogin should map ShowItemsOut to ShowNonRFIDItemsOut. Every state that has LoginAccepted should map it to LorsalixDrawerLoginAccepted, and every state other than Take that has ShowTake should map it to ShowShoppingList. A second check should raise the door switch with Closed and confirm that logout is enabled, then raise it with any other state and confirm that logout is disabled.